The local-variable and parameter names in JungleManager are cryptic and inconsistent with the rest of the class. `ls_ids` in the server-sync and save routines, `ifChanged` as a flag name, and the single-letter `j` parameter on the component registration method all make the code harder to read than it needs to be. I'd like these renamed to clear, descriptive names so the intent is obvious at a glance. This is a readability cleanup only. Behaviour, saved keys and the public method signatures callers use must stay exactly as they are.

In `SyncDataFromServer`, the method parses `JungleClear_Server` and then `JungleShow_Server` into an int array named `ls_ids`. It adds any ids not already in `m_clear` or `m_show`, sets a local `ifChanged` plus the caller's `ref isChanged`, and calls `SaveData` if the local flag was set. `SaveData` reuses an `ls_ids` variable to write both lists to `DB` under "JungleClear" and "JungleShow" and to mirror them back into `LocalUser.Current`. `AddJungleComponent` takes `(int id, Jungle j)` and only inserts when the id is not yet present. Nothing is broken. The names just hide what the values mean. The `ls_` prefix is unclear. `ifChanged` reads like the start of a condition rather than a state, and it sits next to `isChanged`, which invites confusion between the two. `j` says nothing.

I'll rename `ls_ids` to `ids` in both methods and `j` to `jungle`. For the flag I'll use `anyAdded` rather than something like `localChanged`, because that is exactly what it records: whether this call added at least one id. It also separates it clearly from the `ref` parameter, which I leave named `isChanged` since it is part of the signature. I considered merging the two flags into one, or dropping the local flag and testing `isChanged` instead. That would change behaviour, though. The `ref` value can already be true on entry, and then `SaveData` would run even when nothing was added here. So both flags stay.

Renaming a parameter in C# can matter to callers that use named arguments (`j: ...`). Callers of `AddJungleComponent` probably pass it positionally, but that still needs a quick search across the project before I settle on `jungle`. Locals have no such reach. Reusing one `ids` variable for the clear list and then the show list mirrors the existing pattern, so I keep that shape instead of splitting it into two variables.

No behaviour changes, so existing tests should pass untouched. If a test is added, it should pin down that syncing with ids already present leaves `isChanged` false and skips the save. It should also check that syncing with a new id in either list sets `isChanged` and persists both lists under the same keys. And a second `AddJungleComponent` call for an existing id should leave the first component registered.